The main window's tests do not cover two behaviours that users depend on. The first is the "check for updates" command. It should offer a newer release when the update list names one, and when the list names the same version it should say that no new release was found. The second is the automatic restart. When the communication asks for a restart and the user has been idle long enough, the window should close and start the launcher with the program's exe and the configured launch delay. Both need end-to-end tests so regressions are caught.

Today the `Run` helper is static and collects message box texts in a local list, which it only returns once the window has closed. The update test has to wait, while the window is still open, for either a second offer or a message box. So the list must be reachable during the body. I am making `Run` an instance method that fills a `_messages` field, and the body can watch that field. `Steps` currently starts its timer and drops it. That timer would go on ticking into later tests, so I am having it return the timer and stopping it in a `finally`.

For the update check, the address of the update list comes from a language text, `rsUpgradeLink` in the `JalvoNix.Forms.SoftwareUpdates` section. I can point it at my own server by writing a small language file beside the test assembly and switching `TranslationManager.Manager.ActiveLanguage` to it for the duration of the body. I restore the previous language afterwards. With the test runner there is no entry assembly, so the product that asks is probably the forms library, and I take its name and version from the `CheckVersion` assembly.

I serve the list with `python3 -m http.server` bound to 127.0.0.1. The port is free because I bind a listener to port 0, read the port and stop the listener. This is simpler than writing an HTTP listener inside the test. The first list offers build plus one; I record the `labelVersion` of the `UpdateInfoDlg` and close it. The second list offers the same version, and only the "New release not found." message should follow. Each wait also requires `backgroundWorkerUpdateInfo` to be idle, so the second click is not swallowed by a check that is still running. The server is killed in `finally`.

The restart cannot run inside the test process. The launcher is given the running exe as its argument, and closing the window from `timer4` would tear down the program's main loop. So I compile a small driver with `CSharpCodeProvider` next to the test assembly. It carries `AssemblyCompany("RALLARIO")` and `AssemblyProduct("JalvoNix.Home")`, so the configuration path under HOME probably resolves to `.config/RALLARIO/JalvoNix.Home`. It invokes the Home exe's entry point and uses reflection on a timer to keep `_lastUserInteraction` seven minutes in the past. I run the driver under mono with HOME pointing at a temporary folder. That folder holds a configuration file that reopens a fresh database, auto-starts communication, sets `AutoRestart_MinUserIdle` to 6 and `AutoRestart_LaunchDelay` to 61.

The database has one network line on a port nobody listens on, plus a module on that line. `CommunicationThreadRestartDelay` is set to 1, so each failed opening should ask for a restart a second later. After the driver exits, which I allow up to 60 seconds, I scan the `/proc` command lines for the launcher process with the driver as an argument. I record its arguments and kill it, so no real relaunch happens. Processes that vanish while I read them are skipped on `IOException`. If the driver is still running when the test fails, the `finally` kills it and deletes the compiled driver.

The assertions pin down exactly one offer, beginning "A new version {newer} released on ", and exactly the one "New release not found." message. For the restart, they require exactly one launcher start whose arguments are the launcher path, the driver exe and "61". That checks that the launcher gets the running exe and the delay from the configuration, not a default.